The game tests check timed events many times over with the same four-line sequence. They play some idle time, assert that a line has not been printed yet, play a little more, and assert that it now has. This happens for the tutorial's ButtonA prompt, for the BtnBox and Place1 blanking after a round, and for the return to the Menu scene after the win screen. The repetition makes the tests long and easy to get subtly wrong. I want each of these timing checks to read as one clear statement of the window in which the line must first appear, with no change in what is verified.

Right now the test class drives the game with Play(input, seconds) and reads the accumulated log through Said(). Each timing check is written out by hand. It plays the "too early" interval, asserts with DoesNotContain, plays the follow-up interval, then asserts with Contains. The same pattern appears for "ButtonA shown" (0.4 then 0.1), "BtnBox shows blank" (1.1 then 0.2), "Place1 shows blank" (0.8 then 0.2), and "scene Menu loaded" at the end of the win-scene helper (seconds - 0.1 then 0.1). It is easy to swap a number or mismatch the string between the two asserts, and the intent of "appears in this window" gets lost in the noise.

I'll fold this into a small private helper next to Until. It takes the line, the quiet period, and the extra time by which the line must show up, and it runs exactly the same Play/Assert sequence. I'm keeping it as a plain sequence of calls and not trying something like polling with Until. Until loops with no time bound, so it would lose the lower-bound check that the line must not appear early, and that check is the whole point of these tests. The third argument is a further duration added on top of the second, not an absolute deadline. The doc comment and parameter names have to make that clear, because "by" could be misread as a total time.

No behaviour should change. Every call site passes the same string and the same two durations it used before, and Said() is read at the same moments. So the existing tests are themselves the check: they should still pass, and they should still fail if the event fires before the quiet period ends or only after the second interval.